The copy, write and read code in SaveDataHolder uses numbered loop variables such as key2, key3, key4, value2, value3 and value4. Each loop's variable is scoped to that one loop, so the numbers carry no meaning. They only make the code harder to read and suggest the variables are connected across loops when they are not. I want every loop to use plain key and value names, so the three sections read the same way and a reviewer can see at once that they mirror each other. Behaviour, serialization order and the on-disk format must not change.

Right now SaveDataHolder walks its four typed dictionaries, _settingsBool, _settingsInt, _settingsFloat and _settingsString, in three places: the copy routine, the writer routine and the reader routine. The first loop in each uses key, and the later ones use key2, key3, key4, with value2 and so on in the reader. C# scopes a foreach or for-loop variable to its own loop body. A later loop can therefore reuse the name key without a clash, and the suffixes do nothing. They also hint at a link between the loops that isn't there, and that distracts when checking whether the writer and reader agree on order.

This is a rename only. I'll use key everywhere and value in the reader loops. I'm keeping the reader's counters j, k and l as they are. Renaming them is possible, but they are already distinct and harmless, and I want to keep the change narrow. I'm also not collapsing the loops into a generic helper. The bodies call type-specific writer.Write overloads and reader.ReadSingle, ReadInt32 and ReadString. A helper would need delegates per type, and that is more change than a naming cleanup justifies.

Before renaming I need to confirm that none of these loops sits inside an enclosing scope that already declares key or value. If one did, the compiler would reject the shadowing. From the lines I'm touching, each loop is a sibling at method level, so reuse is fine. I also have to keep the sequence untouched. The writer emits the bool section, then float, then int, then string, each as a count followed by key/value pairs. The reader must consume them in that same order with the matching Read calls. The renamed lines must not swap any of those calls.

Other files in the project carry similar cleanups, and those need the same scope check. A good test round-trips a holder containing entries of every type through the writer and reader and asserts that the contents are equal. A second test copies a holder and checks that the copy holds all four dictionaries independently of the source. Both should pass unchanged before and after the rename.